The instrument file panel misbehaves in several ways. Two actions started close together can both get onto the serial line. A failed file listing never actually retries. Offload progress can show nonsense or fail when a file's size text does not parse or the total size is zero. Pressing cancel during an offload may not stop the loop. The icons used for local files are never freed. Typing a folder name with characters a path cannot hold crashes the app. Each of these should behave sensibly so that long sessions with the instrument stay stable.

The `serialLineFree` property works as the only guard on the serial port. `RefreshInstrFiles` tests it at the top, then runs a blocking `Dispatcher.Invoke` to set up the UI and start the spinner. Only after that does it set the flag to false. `Offload_Click` tests and sets the flag back to back, but without any synchronisation. In both places two threads can see the line as free and both start talking to the instrument. I will add a private lock object. Each entry point will test the flag and claim it inside that lock. In the refresh, I will move the claim up into the locked block and take out the later assignment. A full monitor around all port traffic would also work, but it would hold the lock across long blocking transfers. The flag-plus-lock approach keeps every other caller working as it does now.

The retry path in the refresh is broken by the same ordering. When a listing fails, the else branch calls `RefreshInstrFiles()` again. The line is still claimed at that point, so the nested call returns at once. Control then falls through to the closing steps of the outer call, and no retry happens. I will set `serialLineFree = true` just before the nested call so it can claim the line. After the call I will return, so the closing steps run once, in the nested call, and not a second time in the outer one. Because the nested call claims through the lock, another thread could take the line in that gap. In that case the retry simply returns, like any other busy refusal, and the holder of the line owns it.

The offload progress code builds `fileSizeArray` only from sizes that `Int32.TryParse` accepts. A size it cannot read is skipped, so the array falls out of step with `fileIndex`. The callback then divides by the wrong file's size, or indexes past the end. I will add 0 for a size that does not parse, so there is one entry for each selected file. A zero entry, or a `totalSize` of zero, would then divide by zero and give NaN or infinity in a float. Both ratios will show 0 in that case.

In `cancelTransfer_Click`, `YM.CancelOffload()` runs before `Cancel = true`. The loop reads `Cancel` after `GetFile` returns, so it can check the flag before it is set and go on to the next file. I will set the flag first and then cut the receive short.

Two smaller problems fit here too. `SHGetFileInfo` hands back an `hIcon` that the caller owns. It is copied into a bitmap source and then leaked once per file on every directory update. I will import `DestroyIcon` from user32, call it after the copy, and zero the handle. For new folders, `Path.Combine` or `CreateDirectory` can throw `ArgumentException` or `NotSupportedException` on a bad name. I will catch only those two and show an "invalid name" message, leaving other I/O failures alone. The existing "already exists" message stays as it is. The plot locking in the other files is separate work and does not touch these paths.

Tests should cover the following. Two concurrent claims on the line: only one may proceed. A failed listing: the nested refresh actually runs, and the closing steps happen exactly once. A selection with an unparseable size: it keeps the size list aligned with the file count and produces 0 % and not NaN. Cancel: the flag is true before `CancelOffload` is invoked. A folder name with invalid characters: the user sees a message and nothing throws. The icon cleanup is hard to unit test, so a GDI handle count over repeated directory updates is probably the practical check.